The FBWF manager tool has several small reliability bugs. New monitored registry keys can be given an index that is already in use once there are ten or more. When a volume protection or exclusion change fails, the error message names the wrong operation. If re-protecting a volume fails after an exclusion edit, the COM error escapes unhandled instead of being reported. Graphics objects and registry key handles are also left open. The tool should assign unique key indices, report failures correctly and gracefully, and release the resources it opens.

In the loop that fills listViewMonitoredKeys, every parsed key name sets nextKeyIndex to the parsed index plus one (using a pre-increment on index). That is only right if the last name seen is the highest. The names arrive in text order, so "10" comes before "2", and with keys 1 through 10 the last assignment leaves nextKeyIndex at 10. The next added key then probably collides with an existing name. I'll keep a running maximum with Math.Max(nextKeyIndex, index + 1) so the result does not depend on enumeration order. This needs nextKeyIndex to start at a sensible floor before the loop, which I still need to check. A test should load keys named 1 through 10 (or 2 and 10) and assert that the next index is 11.

In the apply path, the catch blocks for volume protection and exclusion changes build their message from vol.ProtectedNext and exclusion.ExcludesNext. When the call fails, the "next" state has probably not changed, so the message describes the opposite of what was attempted. The attempted action matches the desired state held in vol.Protected and exclusion.Excludes, so the operation word should come from those fields. I'll check this against the code above the catch that chooses which call to make. The fix only changes message text, so a test would force a COMException and check that the message says "protect" when protection was requested.

Both exclusion edit handlers re-enable the filter and re-protect the volume when bProtected is set and ProtectedNext is not. EnableFBWF and ProtectVolume can throw COMException, and nothing catches it there, so the failure escapes the event handler. I'll wrap the two calls in a try/catch and show a message box in the same "Failed to protect volume X. Error code = …" form used elsewhere. InitializeFBWFPage and UpdateExclusionList still run afterwards, so the page refreshes to the real state either way. I thought about moving the duplicated block into a helper. I'll keep the two copies inline for now to keep the change small, though they must stay identical.

Two leaks remain. The column-width helper calls listViewExclusions.CreateGraphics() and never disposes the result. Since the measurement is taken before the width math, I can dispose right after MeasureString. A using block would be cleaner if MeasureString can throw, but an explicit Dispose keeps the flow unchanged. The registry existence check opens a subkey with OpenSubKey and drops the handle. I'll wrap it in a using so the handle is released while the method still returns whether the key exists. OpenSubKey may return null, and using handles null safely.

None of this changes the signature or return values of these methods, so callers should be unaffected. The other catch sites that format error codes with ToString("X") are worth a quick look for the same wrong-field mistake. A useful check is that the registry existence test still returns false for a missing key and true for one that exists.